The OK and Cancel buttons at the bottom of the table editor dialog sit at fixed pixel positions. When the dialog is resized or text is rendered at a different size, they can drift out of place, overlap, or look misaligned. The buttons should stay in a tidy row at the bottom-right of the dialog, in the usual order of OK then Cancel, whatever the form's size. The bottom strip should also be a little more compact.

Right now pnlButtons is a plain Panel docked to the bottom with a height of 40. btnOK and btnCancel each have a hard-coded Location (462,8 and 543,8) and are anchored top-right. The right-hand layout therefore depends on those coordinates matching the panel's design-time width. It breaks when the buttons change size or the form's metrics differ, because the gap and the right margin are baked into the numbers. I could keep the Panel and recompute the positions from ClientSize in a Resize handler. That is more code and more fragile than letting a layout container do the work.

So I'm switching pnlButtons to a FlowLayoutPanel with FlowDirection.RightToLeft and dropping the explicit Location and Anchor on both buttons. With right-to-left flow, the first control added lands at the far right. btnCancel therefore has to be added before btnOK so the visual order stays OK, Cancel. The panel keeps DockStyle.Bottom, and I'm tightening the height to 36, since the flow panel's default control margins provide the spacing. The field declaration type has to change as well as the constructor call. Anything elsewhere that relies on pnlButtons being a plain Panel, or sets button positions, probably needs a look. To check it, I'd open the dialog, resize it wider and narrower, and confirm that both buttons stay right-aligned in OK-then-Cancel order. Their DialogResult values stay OK and Cancel.